The ADO dataset code is cluttered with casts that add nothing. Enumeration values are turned into a byte and then again into an int before they index lookup tables such as EventStatusValues, LockTypeValues and FieldTypeNames. Small numeric values are cast to the exact type the receiving call already accepts. These double and no-op conversions make already dense lines harder to read and review. I want them gone across this dataset code, matching the same tidy-up in the related units. Behaviour must not change: every table lookup, buffer write and returned flag should give exactly the same result as now.

Throughout the dataset class, every enum-driven table lookup is written as `Table[(int)(byte)value]`. This covers RecordStatusValues, FilterGroupValues, MarshalOptionValues, the cursor, lock and command type tables, AffectRecordsValues, SeekOptionValues, CursorOptionValues, CursorLocationValues, vtFieldMap, FieldTypeNames and the EventStatusValues mapping used in every ADO event handler. The `(byte)` step is what matters, because it turns the enum into its ordinal. The outer `(int)` is redundant: C# widens a byte to int implicitly when it is used as an array index, so the element picked is the same. I plan to drop the `(int)` and keep `(byte)` everywhere. Removing `(byte)` as well would not compile for enum indexes, so that is not an option.

The buffer-writing code has the same kind of noise. In the VT 17 branches for ftSmallint and ftWord, `target.LData.cVal` and `target.LData.bVal` are cast to short before Marshal.WriteInt16. The ftFloat path casts `fltVal` to double before BitConverter.DoubleToInt64Bits. Each of these source types is probably narrower than the target: cVal is most likely a signed byte, bVal an unsigned byte and fltVal a float. If so, the implicit widening gives the same value. A signed byte sign-extends into short and a byte zero-extends, exactly as the explicit casts do now. Before I rely on this I will confirm the field types in the variant layout. One thing in particular needs checking: with bVal being a byte, only the short overload of WriteInt16 should apply, and no char overload should be picked up.

In the transaction check, `(uint)(int)context.IsInTransaction()` has an intermediate int conversion that I also want to remove. If the call returns an int, or an enum with an int underlying type, then going straight to uint keeps the same bit pattern in unchecked context. The comparison with `0u` therefore behaves identically. I still need to check the declared return type of IsInTransaction to be sure a direct uint conversion is legal and identical.

I am deliberately keeping the casts that do real work. Examples are `(TEventStatus)(byte)OleEnumToOrd(...)`, the `(int)` on FilterGroupValues entries assigned to Recordset.Filter, the `(short)` on vtFieldMap for Data.VT, and the `1 << (byte)status` shift together with its `< 32` guard in the record-status loop. Those convert between different representations or choose the shift amount, so removing them would change types or break compilation. This is a narrow, mechanical edit, not a general rewrite of the casting style.

The same cleanup is happening in neighbouring units, and I want this file to match. There, `(long)` on FBlobSize and TotalSize in the blob stream goes away, `(int)Index` in the XML AddChild forwarders goes away, and `(int)` on Marshal.ReadInt16 in the client dataset goes away. Nothing outside this file needs to change because of the edits here. No signatures change, and every call site still passes values of the same type.

Since the goal is zero behavioural change, a test should fix current outputs rather than new behaviour. First, round-trip every TEventStatus through the event handlers and confirm that adStatus comes back unchanged. Second, open a recordset with each cursor type and lock type. Third, write ftSmallint values stored as VT 17 with a negative cVal and check that the sign is preserved. Fourth, write ftWord values with bVal above 127 and check that they stay positive. Fifth, check that a float field's bits match the double conversion of the same value. Finally, the unsupported-field-type error message should still name the right type from FieldTypeNames.